When a timed trunk becomes ready because its countdown runs out, the trunk badge state updates internally, but anything listening for affordable-item changes is never told. Badge indicators in the UI therefore stay stale until some other event refreshes them. A trunk that becomes collectable on a timer should notify listeners the same way other badge changes do, so the indicator appears promptly.

Right now the trunk trigger, whether created with CreateTrigger or amended with AmendTrigger, calls UpdateTrunkStatus directly when it fires. UpdateTrunkStatus recomputes readiness from lastCrateCollectTime and the interval, and it re-arms the trigger for the remaining span if the trunk isn't ready yet. Nothing on that timer path raises OnAffordableItemChanged, so subscribers probably only learn about the new state on the next unrelated notification. I don't want to put the event inside UpdateTrunkStatus itself. It is also called from other places, and those callers may already raise the event, which would then fire twice. So I'll add a small handler used only by the timer. It calls UpdateTrunkStatus and then invokes OnAffordableItemChanged if anyone is subscribed, with a null check so an empty event doesn't throw.

Both the create and amend branches must point at the new handler. Otherwise an amended trigger would silently go back to the old behaviour. When the timer fires but the trunk still isn't ready, the event still fires. That is harmless, since listeners just re-query. A test should advance time past the span and assert the event fires exactly once, with the trunk reported ready.